Since the game types moved out of the SOLDERA.* namespaces into top-level namespaces such as Troops, Shop, Fight and HQ, the user-data file that builds the backup payload no longer compiles. Names like Wallet, Troop, TroopType, VehicleType and UserDataLevel now exist both in the game namespaces and in the DTO namespace. The "unset" member of the vehicle and troop type enums is no longer called UNKNOWN. The backup should again build the same wallet, vehicle and troop data as before, with every type reference pointing at the right side.

This file pulls in both Com.NordeVo.Calls.Dto and the game namespaces, and it fills the backup object field by field. For each owned vehicle and each troop it adds a fresh DTO entry, then skips the rest when the type is the unset value. Otherwise it converts the type with an instance-style ToDto() and builds a UserDataLevel carrying the level index, the viewed flag and the construction timing. Wallet items get their currency type through the same ToDto() style. After the namespace move, several short names resolve to more than one type, and the enum checks against UNKNOWN no longer match a member.

I'll fix the ambiguity with using aliases at the top of the file rather than qualifying every use site. Territory comes from SOLDERA.Map. Wallet and WalletItem come from the DTO namespace. VehicleType comes from HQ. TroopArmy, Troop, TroopType and TroopUnit come from Troops. That keeps the bodies readable and matches how the other moved files handle the same clash. The one place I qualify inline is UserDataLevel. Only the DTO one is meant there, and a bare name there is probably ambiguous after the move. The other moved files do the same for BuildingLevel and Task.

For the conversions I'll call the static ToDto on CurrencyTypeUtility, VehicleTypeUtility and TroopTypeUtility explicitly. Leaning on extension-method lookup is risky when the same enum name lives on both sides, because extension lookup could bind to the wrong overload or to none at all. An explicit call states which conversion runs. The unset checks become VehicleType.NONE and TroopType.NONE, since that is what the HQ and Troops enums now use. The ordering stays as it is: the DTO entry is added before the check, so an unset vehicle or troop still leaves an entry in the list.

Other files touched by the move still need a look for the same pattern, since any file that imports both DTO and game namespaces can hit the same clash. A test should build a backup from a wallet with a few currencies, vehicles of real and NONE types, and troops including one under construction. It should then assert that the DTO types map correctly, that grid coordinates and level index and viewed flags carry over, and that start_time is 0 when a troop is not under construction.